Several test classes each carry their own way of doing the same three setup jobs: loading the equippables that ship with the game, loading the current save, and reading back what was last written to the slot's storage. The progression tests keep private copies of the first two and read storage inline with a hard-coded slot name, while other tests go through a scene helper for the read-back. The tests should all share one version of each helper, so that a change to how saves or equippables load only has to be made once, and the tests keep asserting exactly what they assert today.

Right now the progression tests define a private `Equippables()` that builds an `EquippableManager` on a new GameObject. It loads `Data/Equippables.json` from `AppContext.BaseDirectory`. They also have a private `LoadSave()` that calls `StoreManager.Load("Save", ...)` and captures the result. In the load-slot purchase test, they read the written save by hand: they create a `Save` instance and call `Game.Instance.Platform.Storage.Load(written, "Save0", ...)`. Elsewhere, campaign, arcade, lava climb and special level tests use `LevelScene.Stored()` for the same read-back, except that it builds the key from `"Save" + Game.SaveSlot`. So there are two read-back paths, one of them pinned to slot 0, plus helpers that only one class can use.

I want one home for each helper. Equippables go through `LevelScene.Equippables(null)`. The current save goes through `TestWorld.LoadSave()`, since loading the save is world setup and not scene work. The written-save read-back moves out of `LevelScene` into its own small static `Stored` class with a `Save()` method, so call sites read `Stored.Save()`. That method is not about scenes, and the new name says what comes back. I could keep `LevelScene.Stored()` and only delete the local copies, but that leaves a storage helper on a class about scenes and keeps the call sites vague.

Edge cases need a check. The inline read used the literal `"Save0"` and the shared helper uses `Game.SaveSlot`. The shop setup sets `Game.SaveSlot = 0` before `Boot.Start()`, so the two keys match there. I still need to confirm that `LevelScene.Equippables` loads the same shipped JSON as the deleted helper, and find out what its `null` argument means, probably a parent or an override. If it loads different data, the upgrade and shop tests would quietly test something else. The `using System` and `System.IO` imports become unused and can go.

Every caller of `LevelScene.Stored()` has to move to `Stored.Save()`, including the campaign, arcade, special level, lava climb and campaign screen tests. No test logic should change. The existing assertions are the check: gems, equipment load and bought items in the progression tests, plus highscores, level save data and current level elsewhere. They must all still pass against the shared helpers.